The VisualScripting wrapper classes in the BRARARIO.VisualScripting namespace still resolve their native classes using the old SI.VisualScripting assembly and namespace names. The lookups need to target BRARARIO.VisualScripting so the classes resolve and initialize correctly at runtime.

The static constructor of GeneralVisualFunction_StringEquals_bool_string_string stores a class pointer obtained from IL2CPP.GetIl2CppClass with "SI.VisualScripting.dll" as the assembly and "SI.VisualScripting" as the namespace. The C# wrapper already lives in BRARARIO.VisualScripting, so the lookup is probably looking for an assembly and namespace that no longer match. If that happens, NativeClassPtr is likely unusable, and il2cpp_runtime_class_init and every later member lookup would fail. The fix is to change both strings to BRARARIO.VisualScripting and leave the class name and the order of calls as they are.

The same stale pair appears in many other wrappers, such as ISocket, IExecutableSocket, OutputExecSocket, DelegateWrapper and several GeneralVisualFunction classes, so I change them all together. VisibleFunctions_GetIndexOfValueInList is an edge case. Its assembly is "SolnoRo.dll", so I keep that and change only its namespace. A test should check that each wrapper's NativeClassPtr is non-zero after its static constructor runs.